On phones set to a locale that uses a comma as the decimal separator, such as German, a mission's time limit is misread from the level data. A value like 90.5 should give 90.5 seconds whatever the device's regional settings are, so timed missions behave the same everywhere.

The level data stores times with a dot, like 90.5. GameDataReader.Levels probably turns the time element into a float with a plain parse that follows CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, so "90.5" either fails or becomes a much larger number, and LevelTime comes out wrong. The data is fixed-format and not typed by users, so the right fix is to parse it with the invariant culture. Rewriting the data with commas, or parsing per locale, would only move the problem to other locales. Other numeric fields that GameDataReader reads from the same XML probably parse the same way and still need a look.

The test should pin down that behaviour directly. It switches CurrentCulture to de-DE, builds a Levels from a small element holding <time>90.5</time>, and asserts that LevelTime is exactly 90.5f. The original culture has to be restored in a finally block so other tests are not affected.